Two story-scene flows misbehave. In a dialogue, a last page with no auto-click cannot be finished by a key press, and keys pressed during a page's lock still get through. On the hidden-object screen, hiding the GUI shortly after showing it freezes the hide animation. The story-scene tests should cover all three cases.

In Dialogues_Controller.Update, input is ignored once page reaches data[index].pages.Length. Any key press turns the page even while lockScreen is set. The controller is being changed so that page is incremented just before fFinish and the early exit only fires past the last page. That lets a key on the last page finish the scene, while the page lock now holds keys off. In the dialogue test I set pages[2].autoClick to 0 so the last page waits for a key. I wait out the first page's lock before pressing space. Then I run three seconds and check that the dialogue scene is still active, which shows no timer moves it on. Only after that do I press space and expect the level to load.

In HiddenPage, fVeiwGUI can leave a pending fDisableAnimation, which freezes a hide clip started too soon. fHideGUI and fHideGUIFinish will now cancel it. The test calls fVeiwGUI, then fHideGUIFinish within the show clip's two seconds. After running 2.1 seconds it asserts that the animator is still enabled. Host.errors must stay empty.